When the sewer module runs under Mono and is started the normal way, from the host's tab selection, some edits on the network properties are lost. The default roughness and the single stiffness choice show in their boxes but never reach the data row. Fields on the node and branch tabs do not bind properly once those tabs come back. The general network row stays in edit, so its changes are not saved. Saving should persist what the user sees, as it does on .NET, so that projects reopen with the values that were entered.

Today the control wires its radio buttons and calls AccettaTestoVuoto(Controls), so empty text is treated as DBNull. That only reaches controls that are currently children. The node and branch tab pages are detached by CaricaDatiGenerali before this point, so their text boxes never get the empty-text handling. When a tab page is put back into tabControl1, it simply gets added. Under Mono, a page detached during the host's Selected event comes back with inactive bindings. So I call AccettaTestoVuoto on tabPageNodo.Controls and tabPageRamo.Controls explicitly. After re-adding a page I also assign tp.BindingContext = BindingContext, so the page shares the control's currency managers again rather than carrying a dead context.

When the roughness table supplies a default, the code sets tbScabrezza.Text from ValoreMedio. On .NET, ending the edit pushes that into the row. Under Mono it probably does not, because the text was set from code and not typed. I call WriteValue on the Text binding right after setting it. The single-stiffness case, where cbSN.Text is set from the only row's Descrizione, has the same issue, so I write the SelectedValue binding there too. I considered forcing a Validate on the whole form instead. But a targeted WriteValue touches only the values the code proposes and does not disturb fields the user is editing.

In the save routine, every binding source is moved to Position -1 to end pending edits before Update and then restored. That works for the multi-row sources. For generale_bindingSource, which holds the single network row, Mono leaves the row in edit, so Update misses it. I switch that one to EndEdit and keep the position restore. I leave nodi and rami as they are, and the comment above them should say why generale differs.

The harness now launches the module through Form1 by selecting tabPage2, as a user would, with a real user created through AddUser_WithPassword. This reproduces the Selected-event detachment. Tests should pin down a few things. The default roughness and a sole stiffness must land in the row. A value edited on a re-attached node or branch tab must be saved. An empty box there must become DBNull. A change to the general row must survive the save and a reload.